In the database access class, two local variables share the name `nvm`. One is the DataSet that the general query method fills and returns. The other is the StringBuilder that `updateObchod` uses to build its UPDATE statement. The name says nothing about what either one holds, and a reader of the update method has to work out that `nvm` is SQL text. Each variable should get a name that says what it holds, so the data access code is easier to read and review. Behaviour, SQL text and logging must not change at all.

Right now the query method makes a DataSet called `nvm`. It checks the connection state and logs at DEBUG level when the connection isn't open. Then it builds a MySqlCommand, fills `nvm` through a MySqlDataAdapter and returns it, or returns null early in dry-run mode. In `updateObchod`, a different `nvm` is a StringBuilder that starts as "UPDATE `obchody` SET ". Each optional argument that carries a real value adds a "column=@param," piece and a matching parameter. The method then strips the trailing comma, adds the WHERE clause on marketID and strategyId, sets the command text, logs it and executes it.

The problem is only the name. `nvm` tells you nothing about the contents, and the same name means two unrelated types in the same class. When you read the long run of conditional Appends in `updateObchod`, you have to keep in mind that `nvm` is SQL text and not a result set. I'll rename the DataSet to `dataSet` and the StringBuilder to `query`. Those are the plainest names for what they hold, and both are local, so nothing outside either method changes.

I could have used a clearer name for just one of them, or given both methods one shared descriptive name. Using two different names fits better, because they hold different things. I'm also leaving the structure alone. There's an obvious pull to tidy `updateObchod` while I'm in it, for example by dropping the reassignment from `Remove`, which mutates and returns the same builder. Any such change would muddy what should be a rename with no behaviour change, so `query = query.Remove(query.Length - 1, 1)` keeps its current form. The parsing code elsewhere gets the same kind of rename, with the runner split parts getting a more exact name, and that work is separate.

The main edge case is a missed reference. Every Append, the Remove, the WHERE append, `cmd.CommandText` and the DEBUG log line in `updateObchod` must point to `query`. The Fill and the return in the query method must point to `dataSet`. The compiler catches any leftover `nvm`, since the old name stops existing. I also need to make sure neither new name clashes with another local or a field in its method. Inside `updateObchod`, `query` must not shadow anything that a member access relies on. I should check that the class has no field or property called `query` or `dataSet`.

Nothing else changes. The UPDATE text, the parameter names, the "Odmaze posledni carku" comma removal and the return value `cmd.ExecuteNonQuery() == 1` all stay the same. So do the comments about the enum zero marker and about MySQL reporting an unchanged row as 0 affected rows. The dry-run early return of null is untouched. Callers see no difference because every public signature stays the same.

A test should confirm the behaviour is identical. Call `updateObchod` with a mix of set and unset arguments and check that `CommandText` is exactly the expected UPDATE statement: only the chosen columns, no trailing comma before WHERE, and the marketID/strategyId clause. The query method should still return a filled DataSet for a simple SELECT and null in dry-run mode.